When a project file is made into a separate copy, rows whose drawing or project ID is stored as a nullable GUID keep the old IDs. Project revisions, for example, still point at the original project. Every row should move to the new drawing and project.

For each table, ProjectFileCopy finds the columns to rewrite. It keeps properties whose name ends in "DrawingId", or is exactly "ProjectId", and only when their type is exactly Guid. A table like ProjectRevisions, whose ProjectId is a Guid?, matches neither, so the loop skips it through the `continue` and its rows keep the old project. I'll let the type filter accept Guid? as well as Guid, keeping the same name matching. That reuses the existing remapping rather than special-casing revisions, and it also covers any other nullable drawing columns.

Nullable columns can hold null. The code that reads and writes these values still needs a look, so that a null is left alone and a boxed null is never unboxed or looked up. A test should make a separate copy and assert that circuits, devices and entities get the new drawing ID, the drawing path and project info are updated, and a revision's nullable ProjectId becomes the new project.